The button handlers in the rating screen and the other UI scenes (finish popup, pause popup, dragon creation) are set by wrapping every lambda in an explicit `new MButton.Func(...)` constructor. This adds noise and is inconsistent with ordinary C# delegate style. The handlers should be assigned directly as lambdas, and every button must behave exactly as it does today.

In RateScript, each of the five stars sets `onClick` to a lambda with a single `MButton` parameter, wrapped in `new MButton.Func(...)`. All of them set `profile.rating` and call `init()`. The last one also loads the `AppURL` text asset and opens it. Since `onClick` is typed as `MButton.Func`, C# already converts a compatible lambda to that delegate implicitly, so the wrapper is redundant. Removing it changes syntax only. The lambda bodies, their captured state and the order of assignment stay the same, and each handler is still a fresh delegate assigned with `=`, not appended. The only care needed is closing the parentheses correctly: each `});` becomes `};`, including the one after the longer fifth-star body.

The same pattern appears in MFinish, MPause and CreateDragon for `onClick` and `onDown`, so I apply the same edit there to keep things consistent. I leave the bodies alone, including how pause is cleared and the `GameObject.Find` lookup. That makes a successful compile the real check. A quick manual pass is still worth doing: tapping each star should set the matching rating, and the fifth should open the URL.